The game manager and the player controller use several field names that say nothing about what the fields hold. `speed_1` holds the truck's speed while the game is paused. `volume_1` is a guard that stops the crash-sound volume coroutine from being started twice. `DB` on the player controller is the zero-based index of the selected truck, and a comment is needed just to explain it. Anyone reading or changing the pause, sound or truck-selection code has to work out these meanings first. I want these three fields to have names that say what they are, and the game's behaviour must stay exactly the same.

In the game manager today, `pause()` copies `playerSControl.speed` into `speed_1`, sets the speed to zero, and the resume path writes `speed_1` back. In the crash handling, when `volume_1` is false, the code starts the `volume()` coroutine and sets `volume_1` to true. After three seconds the coroutine resets the pitch to 1, the volume to 0.5, and `volume_1` to false. `truckActive()` checks `PlayerPrefs.GetInt("truckSelected")` for the values 1 through 6. For each match it turns on the matching truck body and steering object and sets `playerSControl.DB` to that number minus one. The comment on the first branch exists only because `DB` means nothing by itself.

The fix is a pure rename, with no logic change. `speed_1` becomes `pausedSpeed`, because it holds the speed saved when the game pauses. `volume_1` becomes `volumeRunning`, because it is true exactly while the volume-restore coroutine is pending. `DB` becomes `truckIndex`. I could have folded the six `truckSelected` branches into one indexed assignment, since the pattern invites it, and the code also suggests moving the speed saving into the controller. Both would change structure in a task that is only about readability, so I leave them alone. I keep the comment in `truckActive()` but reword it, so it still notes that `truckIndex` counts from 0 and is one less than `truckSelected`.

`speed_1` and `volume_1` are private to the game manager, so renaming them only touches that file: the field declarations, `pause()`, the resume method, the crash-sound block and the `volume()` coroutine. `DB` is different. It is a public field on `playerControler`, so I rename the declaration there and every assignment in `truckActive()`. It also needs a project-wide search, because whatever reads `DB` inside the controller, or in other scripts, has to move to `truckIndex`. It is marked `[HideInInspector]`, so the rename probably loses no tuned values in the inspector, though Unity will drop any old serialized `DB` value. That value is always reassigned in `truckActive()` anyway, at least when `truckSelected` is between 1 and 6.

On edge cases, behaviour must stay the same. If `truckSelected` is outside 1 through 6, no branch runs and the index keeps whatever value it already had, as it does now. The volume guard must still block a second coroutine while one is pending, and the paused speed must be restored unchanged on resume.

I have no test suite for this, so the checks are a compile check plus a few play checks. Pause and resume should give back the same truck speed. Repeated crashes within three seconds should start only one volume reset. Choosing each truck in turn should drive the same index-dependent behaviour in the controller as before.